The PDA detector module of the LC2030 driver does not fit the rest of the LC2030 driver. It identifies itself as a BELRARO detector, registers with the CBM under a BELRARO-specific component ID, and uses status, action and error-code names that the sibling LC2030 modules do not use. The module should report itself as the LC2030 PDA and register as a plain PDA component. It should use the same state, exception-action and log-code enumerations as the other LC2030 modules. That way it builds and behaves consistently alongside the system controller and autosampler, and its log entries land in the correct categories.

Right now the PDA class returns EnumPDAType.BELRARO from Model. In the connect path it calls cbm.ConnectModule with EnumComponentID.LC_PdaBELRARO, and if the configuration number is negative it throws a UCControlException tagged UCActions.InitializeDevice. The monitor handler maps the PDA's flags onto EDeviceConnectionStates.Online, EDeviceReadyStates.Ready/NotReady, EDeviceErrorStates.Error/NoError and EDeviceRunStates.Run/Ready. The communication-failure path and the audit-trail path report through an ErrorCodes class: CommunicationError_WithAlignmentInformation for the former and LC_COMMON_AUDIT_LOG_CODE for the latter. That class probably comes in through the Calvetix.Infrastructure using.

The problem is that none of this matches the vocabulary the LC2030 modules share. The system controller connects with EnumComponentID.SYSCON and throws with UCActions.LogAndAbortSequence. It logs with ELogErrorCodes members such as eLogAndAbortSequence and eLogInformationMessage. The PDA uses a different naming family throughout, so it does not line up with its siblings. It also claims the wrong model, which anything that switches on EnumPDAType would act on.

I will move every one of these names onto the shared enumerations rather than add a translation layer or aliases. Model becomes EnumPDAType.LC2030, and registration uses EnumComponentID.PDA. The failure action becomes UCActions.LogAndAbortSequence, as in the system controller. The states become the e-prefixed members: eOnline, eReady/eNotReady, eError/eNoError, and eRRun/eRIdle. The communication failure is reported with ELogErrorCodes.eLogAndAbortSequence, and both audit messages use ELogErrorCodes.eLogDataAuditTrailEntry. Once ErrorCodes is no longer referenced, the Calvetix.Infrastructure using should be unnecessary. I still need to confirm that ExceptionHelper does not depend on that namespace. The cast to IPdaConnection_BELRARO in the status update stays as it is. Only the naming of the module-facing values is in scope here.

The non-running run state needs care. It used to map to Run versus Ready and now maps to eRRun versus eRIdle. The run-start logic compares the previous state to the new one and calls OnEnterRunState only when the state changes into eRRun. That check must use the same member the assignment uses, or the audit entries will never fire or will fire on every packet. The comment says the audit trail is written once per run start, and that must stay true.

On the registration failure, the exception is still thrown before _cbm is assigned, so no CBM is kept. Only the action tag changes. The offline handling after a communication failure stays the same: the error is notified with the localized label and the invariant-culture label, then OfflineDevice runs. The audit entries keep their two calls, one for the D2 message and one for the W message, each with its English counterpart.

A test should check several things. Model reports LC2030. Connecting passes the PDA component ID. A negative configuration number raises an exception with the LogAndAbortSequence action and leaves no CBM stored. A monitor packet sets eOnline and maps the ready, error and running flags to the right members. Repeated running packets call OnEnterRunState only once per transition into eRRun. A communication failure notifies with eLogAndAbortSequence and takes the device offline. The two audit messages go out with eLogDataAuditTrailEntry.